The host has leftovers from debugging. Loading "Main" can fill the personage textures with four fake 1×1 textures whenever a TMPFAKE environment variable is set. Every run also prints a "FCE:" line with a stack trace for each first-chance exception other than socket errors, which floods normal output. The test hacks should go. Exception tracing should be off by default and turned on with a `--trace` option, listed in the usage text. The rule for which Main roots keep their camera active should also be explicit instead of a guess from name patterns.

Right now `LoadScene` checks a `FakeTex` flag. When it is set and the scene is "Main", it builds four 1×1 `Texture2D`s, registers their names in `ResData.dic` and assigns `ResData.PersonageTex`. `Program.Main` sets that flag from a TMPFAKE environment variable and always subscribes to `FirstChanceException`. I delete the fake-texture path and the flag. In `Program` I gate the exception hook behind `--trace`, because GameNet swallows what its handlers throw and the hook is still useful when I ask for it. I register the hook after `Host.Setup`, print the full stack trace with a "trace:" prefix, and drop the `System.Linq` import that was only there to trim the trace to eight lines.

The camera rule in `SceneMain` deactivates `root + "/Camera"` when a root starts with "UI" (except UILoading and UIScreenCover), is "Waitting" or "DemonSelectTreasure", or ends with "ShopUI". That is hard to reason about, and it hides UITaskFinish only because of its prefix. I invert it: a `mainShown` array names the roots that stay visible (GameManager, UIScreenCover, UILoading, GameInput, Audio, MainTipsShow, UITaskFinish), and every other root in `mainRoots` gets its camera turned off. This is a deliberate behaviour change. UITaskFinish now keeps its camera, and any root outside the list that the old pattern missed is now hidden. I still need to check that each such root actually has a `Camera` child, because `Active` would probably fail otherwise.

I also make `Host` partial so more of it can live in another file. A test should boot Main with no environment variable set and confirm that no "FCE:" or "trace:" output appears. With `--trace` it should show exceptions. It should also confirm that exactly the listed roots keep an active camera.